In the computer opponent's targeting method in ComputerAlInput, the local names are opaque. pos1 holds the candidate columns that no red soldier occupies at y == 3, and x1 is the column picked from them. These names make the target logic hard to follow and review. Rename them to say what they mean, and keep the AI's behaviour exactly the same.

The method copies `pos` into a list and walks every soldier position from `NewGameManger.instance.GetAllSoldierPos()`. When a soldier sits at y == 3 on one of the candidate columns, that column is taken out of the list and the soldier is recorded in `redSoldier`. What remains is the set of unoccupied columns, and `pos1` says none of that. The list is counted, reordered with `QueueList`, and one entry is chosen at random into `x1`. That value then decides between the middle branch and the `x * 4 ± selfPosX` target at y = -2. Calling them `freePos` and `x` matches what they hold, and it fits the same kind of naming cleanup in the other scripts. I considered a larger refactor, such as pulling the filtering into a helper, but that would risk behaviour drift in AI code that likely has no tests.

This is a pure rename inside one method. Both names are method locals, so nothing outside the method needs updating. I still need to confirm that no `x` already exists in this scope so the new name doesn't shadow or collide with anything. The edge cases stay as they are: an empty list still leaves the column at 0 and falls into the middle branch, and `Random.Range(0, Count)` keeps its bounds. The test is simply that it compiles and the computer player picks the same kind of targets as before.